In the Carcassonne tutorial, the AskGuide panel has no working start button. A player who opens the lesson can never begin the guided round. The test has to call the game start directly, so it checks nothing about what a player actually does. The start button should close the panel and deal the round.

The scene host builds the Canvas dialogs by name. For the tutorial it adds a Text to Tutorial/Hint/Text and then hides Tutorial/AskGuide, but nothing is wired to the ask panel's controls. When the panel shows, a player has nothing to press. The test works around this by calling RootGameStart on the NetRecvMsgCarcassonne itself. I am adding a method on CCS_Tutorial that hides AskGuide and starts the round through that same message handler. In the host, I look up the Tutorial's CCS_Tutorial component, give Tutorial/AskGuide/ButtonStart a Button, and hook its onClick to that method. I do this before the panel is hidden, though Transform.Find would reach it even once hidden.

The wiring could live in the tutorial script instead. Keeping it in the host matches how the other scene pieces here are built by name. The game-start call is guarded with a type check, so a non-Carcassonne handler does nothing. The test then clicks ButtonStart and asserts that the panel is gone before it checks the first hint.